TrueType fonts over 64 KB now convert to PCL, sent as format 15 with their glyphs as characters when the printer lacks format 16. One test builds its unconvertible TrueType font just by padding it past 64 KB, so it no longer covers a real PCL failure. It needs a TrueType font that PCL truly cannot take but PostScript still accepts.

Right now the fixture pads TestSans.ttf with 65536 zero bytes and counts on the size alone to make PCL format 15 conversion fail. Once large fonts go out as format 15 with glyphs as characters, that padded file probably converts. The failure case would then quietly check the wrong thing. The printer test that adds a big real font to a printer without format 16 shows this is now meant to work. So I need a font that fails for PCL for a reason that is still true: it has no glyf table, so there are no glyph outlines to send as characters. I corrupt the table tag rather than remove the table. The file stays well formed, and the PostScript path should still convert it.

To find the tag, I read the number of tables from byte 5, the low byte of numTables. I search only the 12-byte header plus 16 bytes per directory entry, so a "glyf" sequence inside table data cannot match. Then I change its fourth letter to 'x'. This reads only the low byte, which is fine for a small test font. If the tag were ever missing, IndexOf would return -1 and the write would hit byte 2, so the fixture has to keep a glyf table. I need System.Text for Encoding. The test should pin that this font fails for PCL but still converts for PostScript.